Calling the error-box overload of ErrorForm.ShowError that takes an owner window fails: MessageBox.Show throws ArgumentException instead of showing the message. A user gets a crash instead of a readable error. That overload should show a normal error box belonging to the given owner.

Every helper in ErrorForm shows a modal box captioned with APPLICATION_NAME and passes MessageBoxOptions.ServiceNotification, so it reaches the active desktop even without a user window. The ShowError(IWin32Window owner, string errorMsg) overload also passes an owner, and MessageBox.Show rejects that combination with ArgumentException. Its own summary says it fails as written. Dropping the owner would also avoid the exception, but then the box floats free and the overload has no purpose. Keeping the owner and leaving out ServiceNotification fits better, because with an owner there is a visible window to attach the box to anyway.

The other helpers keep the option. So the class summary has to say that only owner-less boxes use service notification, and the overload's comment should describe the new behaviour. I still need to check callers that might depend on the box appearing on another desktop. A test should call the owner overload with a real form and confirm that no ArgumentException is thrown.